When the status check that runs on the polling timer throws, the error is shown but polling then stops for good: every later tick does nothing. The percentage timer can also stay off in one case where it should keep running. Polling should resume after an error.

The tick handler guards against overlapping checks with m_procesando. Ticks keep arriving every 2000 ms while the awaited status call is pending, and any tick that finds the flag set does nothing. The flag is cleared only on the normal path. If the call throws, the catch shows the error through clscom.msgerror_ex and leaves the flag true, so no tick ever polls again. The comment even describes this. I clear the flag in the catch, after the message is shown. That keeps later ticks idle while the error is on screen, which probably matters if the message is modal. A finally block would also work, but it would duplicate the reset on the success path, which already works. The comment needs rewording to match the new behaviour.

Separately, the earlier block turns timer_percent off inside a nested condition. When the outer condition does not hold, the timer is left in whatever state it was in. An explicit else that sets timer_percent.Enabled to true makes that path restart it. What the outer condition means still needs a check to confirm that re-enabling there is right.

A test should make the status call throw once and assert that the next tick after the error actually polls. It should also cover the else path and assert that timer_percent ends up enabled.